Each time the social panel is shown it adds another handler to the friend-data-changed event. On destroy it unsubscribes from a different event, so those handlers never go away. This causes repeated refresh calls and leaves the destroyed panel still subscribed. Showing the panel should leave exactly one subscription, and destroying it should remove that subscription.

In AnimateIn, SocialPanel subscribes HandleOnFriendListRefresh to UserDataService.Instance.OnFriendDataChanged on every show. Nothing balances that, so a panel shown N times holds N copies of the handler. In OnDestroy, guarded by UserDataService.Reference, the code removes the handler from OnFriendListRefresh instead, an event the panel never subscribed to. The real subscription outlives the panel and probably fires against destroyed Unity objects later.

I'll put a `-=` on OnFriendDataChanged right before the `+=` in AnimateIn. Removing a handler that isn't subscribed is a no-op in C#, so the first show works the same and repeat shows keep one subscription. The other option is tracking a bool flag. It adds state, and the remove-then-add idiom is simpler. OnDestroy then unsubscribes from OnFriendDataChanged, and the comments get updated to match. A test should show the panel several times, raise OnFriendDataChanged, and check the handler runs once. After destroy, raising the event should not call it.